The summary at the top of SocialTests is out of date. It lists club and group chat, which these tests do not drive, and leaves out block and quick chat, which they do. The Card helper also still dismisses a roster diagnostic window first. The description and the helper should match what the tests exercise now.

The class summary says the suite covers trade, party, club, friends, mail, group chat, whisper, duel, inspect and emotes. The coverage has moved. Friends now goes together with block, quick chat goes alongside emotes, and club and group chat are no longer part of this suite. I want to rewrite the sentence so that anyone reading the fixture sees the real scope. Adding new tests is not what this is about.

In the Card helper, before it waits for the remote player object and taps it to open RanPlayerTapWindow, it checks for a RanRosterDiag screen and clicks its Panel/Close button if one is present. That window was probably only relevant to the roster or club flows. If nothing in these tests opens it anymore, the check is dead weight and hides what the helper really depends on. So I am dropping that line and leaving the rest of Card as it is: the name mapping, the Until wait, and the retry loop of up to 15 tries.

I still need to confirm that no remaining test in this class leaves RanRosterDiag open before calling Card. If one does, the tap loop could be blocked. A full run of the class should show that every Card call still opens the tap window.